Call sites in the form code are full of explicit casts that say nothing: map chip coordinates cast to int, null arguments cast to data.Character and game.Human, and haveNum_ cast to long. They add noise and hide real conversions. The casts should go, with behaviour unchanged.

Right now the building-placement preview passes (int)curMapChip.xi_ and (int)curMapChip.yi_ to game.Building.GetAroundRect. The draw call passes (data.Character)null and (game.Human)null for the character and human arguments. The count label passes (long)model.haveNum_ to DrawNumImage. Another form indexes mapchips_ with (int)building.mapchip_.yi_ and xi_. If xi_ and yi_ are already int, those casts do nothing. The null casts would only matter if an overload needed them to resolve, and the long cast only if a conversion were really needed.

Before dropping them I have to check the declared types: xi_ and yi_ on the map chip class, haveNum_ on the model, and the parameter lists and any overloads of GetAroundRect, the draw call and DrawNumImage. If xi_ were a float, or a bare null matched two overloads, taking the cast away would fail to compile or pick a different method. Other places that use the same casts probably need the same cleanup. A build check and a quick look at placement preview and the count label should be enough to show nothing changed.